The camera conference setup builds its signaling through a separate coordinator type, so signal counts and call history are kept apart from the signaling service itself. Signaling should be one service that parses, builds and sends video lines and also records sent and received signals in diagnostics.

Right now the conference container builds a CameraConferenceSignalingCoordinator from the diagnostics service and exposes it through the SignalingService property. The diagnostics service has to be built before signaling, as the comment says. I want CameraConferenceSignalingService to own the diagnostics dependency. Its constructor should take diagnostics and reject null. RecordSent and RecordReceived should bump the counters and write a history row. Then the container only needs to construct that service and change the property type. The construction order stays the same, with diagnostics first.

Any caller that used coordinator members through SignalingService still needs a look, and it probably has to move to RecordSent and RecordReceived. A test should build the service on a fresh diagnostics instance and check several things: BuildPacket output, Parse fields, and a null result for non-video lines. It should also check that the sent and received counts and the history rows match the calls, with the newest row first. After Dispose, SendAsync should throw ObjectDisposedException.